River modules (River8, River4, River2) are now to be handled as generic 485 device items. The zone binding still expects the concrete River types from the setup's River getters, so it no longer fits. Each zone must keep reacting when the sensitivity or integration of its RiverFast input changes, including after a module's memory has been read back into the setup.

Right now the zone binding asks the setup for the zone's River8, River4 and River2 modules. It holds them in locals typed River8, River4 and River2. It casts each module's Setup to RiverFastSetup and takes the input at a position worked out from Index. For the River8 that position is Index minus River8Address times 8, and it uses 4 and 2 for the other two. It then subscribes to SensibilityChanged and IntegrationChanged on each input. GetRiver8, GetRiver4 and GetRiver2 probably return Device485Item now. That is the type the zone page's EPROM read completion writes into through Setup.SetBytes, so the locals have to follow.

I could cast the result back to the concrete River classes, but I would rather type the locals as Device485Item. Only Setup is used, and it lives on the item. That keeps the binding tied to the same object the memory read updates. The cast to RiverFastSetup stays, so I still need to check that these items' Setup really is a RiverFastSetup. I also need to check what the getters return for an address with no device, since the binding indexes into the result straight away. Another open point is whether SetBytes updates the existing RiverFastInput objects in place; if it replaces them, the handlers hooked here would stop firing. A test should pin, for each module kind, that changing sensitivity or integration on the mapped input raises the zone's handler, and that this still holds after a successful read.